In the geocoding manager, looking up the nearest settlement leaves state behind that breaks the next address lookup when more than one address database covers the same area. After FindNearestSettlement has run, a following FindNearestAddress at a point next to a known house may no longer return that house. The "no address" and "no settlement" results far from any database should stay as they are. Lookups should not depend on which kind of query ran before. This matters because callers mix both queries freely on one manager.

The settlement lookups call LoadSettlements over a one-degree box around the point. The comment says they use the area's GetDbPath and its queue, and unlike FindNearestAddress they do not retry the queued databases. So when several databases cover the point, the remaining ones are probably left in _tempaddDbList after a settlement query. The next FindNearestAddress then starts from that stale queue instead of a fresh one. With a second, empty database of the same area, it can end up searching the wrong file and miss the house. The same pattern appears in a second settlement method further down, so both need the same fix.

I will clear _tempaddDbList right after LoadSettlements in both places, before the results are built. Those methods never consume the queue, so whatever they leave in it is theirs to discard. I could instead reset the queue at the start of FindNearestAddress, but that method probably relies on the queue it fills itself while retrying, and resetting there risks breaking the retry across calls. Clearing at the point where the settlement code finishes with the database lookup keeps each query's cleanup in the code that made the mess. It also leaves the settlement results unchanged, because they come from what LoadSettlements already returned.

The test needs a second address database with the same bounds and no houses. I create it through SqlCeManager, which probably also builds the tables, and list it after the real one in config.AddressDatabases. After the existing FindNearestSettlement assertions, the test asks for the address near the house again and expects "Советская площадь, 12, Клин". The far-away checks still expect "0". The extra database file is deleted in the finally block along with the others.